Edit Strokes misbehaves on characters with few strokes. When a one-stroke character is opened with nothing selected, the dialog tries to select stroke 1, which that character does not have, so the only stroke cannot be edited. A character with no strokes, or one whose last stroke has just been deleted, offers no usable Insert, so the user cannot draw into it from the dialog. The dialog should select the only stroke of a one-stroke character and should always let the user insert into an empty character. Separately, the stroke number boxes should lose their right-aligned text.

When nothing is selected, the selection-count switch falls into case 0 and calls SetUpSingleSelectionState(1). This rests on the comment's assumption that Edit Strokes always has a selection and that stroke 1 exists. For a one-stroke character, index 1 is past the end. I will pick Math.Min(1, numStrokes - 1) instead, so stroke 1 is still chosen normally and stroke 0 when it is the only one. That keeps the usual default and needs no special branch. The case is probably reached only when numStrokes is at least one, because the setup path already branches on numStrokes == 0, but I should confirm that a zero count cannot get here.

The empty character is the second problem. Both the setup path, when numStrokes == 0, and the delete handler, after Stroke.DeleteStrokes and Selection.Clear, call SetUpZeroSelectionState. That state is meant for "strokes exist, none chosen", and it leaves Insert unusable. Reusing it with an extra flag would mix two meanings, so I want a distinct SetUpEmptyCharState that enables Insert and disables the controls that need a stroke. After a delete, I will check currentChar.Strokes.Length and choose the empty state only when nothing remains. A partial delete still goes to the zero-selection state as before. I need to check that Insert on an empty character builds a sensible first stroke.

I will also remove the right-alignment TextAlign setting from strokeXUpDown, strokeYUpDown and strokeIndexUpDown, as is being done in another dialog. Tests should cover several things. Opening a one-stroke character should select stroke 0. Moving that stroke should change its endpoint. Deleting it should leave Insert enabled, and inserting then confirming should give one stroke. A character loaded with no strokes should also offer Insert.